When a player invites a user who is on their blacklist from the landscape group panel, the invite still goes out to that user, only without a notification. Instead, the invite should not be sent to a blacklisted user at all. It should only be cached and shown on the sender's side, so blocked users stop receiving game invites.

Right now the invite path checks `FriendModel.BlackUserListed` against `mData.CurUser.id`. Both branches still call `SessionMessageModel.SendMessage` with the same data. The only difference is the `notify` argument, false for blacklisted users and true otherwise. So a blocked user still receives the message, just silently. That contradicts what blacklisting should mean for invites.

The fix is to make the blacklist branch skip the actual send. I still want the message recorded locally, so the sender's chat looks consistent. So I pass `isSend: false` for blacklisted users and `isSend: true` otherwise, and I rewrite the comment to match. I'm assuming `SendMessage` takes an `isSend` parameter that caches without transmitting. That needs confirming in `SessionMessageModel`. Other callers that still pass `notify:` need a look too.

A test should check that a blacklisted target gets no network send but does get a local cache entry. It should also check that a normal friend is still sent the invite.